The checks that decide whether the current optimisation method uses the genetic algorithm, and whether it pairs the genetic algorithm with a continuous method, compare the stored method against a different set of values than the one the optimisation settings use. As a result, genetic-algorithm runs can be misclassified, and code paths that depend on these answers can behave wrongly. Both checks should give correct answers for every method the settings can hold.

Today IsGATypeMethod and IsGAContinuousTypeMethod switch on OptimizationData.Method but match it against OptCtrl.OptimizationMethodProvided members: optGeneticSearch and four optGenetic…ModernPenal and SLP variants. Method is held in terms of optMethodEnum in the Optimization module, where values run from 1 to 9 and 5 and above involve the genetic algorithm. Mixing the two enums only works if their numbers happen to line up, and I doubt they do. The control enum also names pairings such as "DiscreteSLP" that have no clear counterpart, so the GA checks probably return False for some real GA methods and True for others. I want both functions to use optMethodEnum directly. IsGATypeMethod should cover optMethodGA plus the four GAWithContinuous members (MPM, SLP, SQP, MMFD). IsGAContinuousTypeMethod should cover only those four. Alongside this, I am adding optMethodEnum aliases for the names the advanced optimiser window uses, so that code in that window can stay in one enum instead of converting.

Callers of these functions, and any other place that still compares Method with OptimizationMethodProvided, still need a look. A test should walk every value from optMethodMin to optMethodMax. It should assert that the GA check is true exactly for optMethodGA and the four pairings, and that the continuous check is true only for the pairings. The gradient methods and their legacy aliases such as opMethodGradeR should give false for both.